Several methods in the DBX reader store a value in a local variable that is used exactly once on the next line: the progress percentage, the EML file name, a hash input buffer, folder copies. These one-shot locals add noise. Inline them for readability, with behaviour unchanged.

In this file the percentage calculation assigns its result to `percentage` and then returns it. The EML export builds `emlFileName` from a new GUID plus ".eml" only to pass it straight into `Path.Combine` with `m_strDestFolderPath`. Neither name carries meaning the expression lacks. I'll return the expression directly and put the GUID concatenation inside `Path.Combine`. That keeps the cast-then-add order, the truncation toward zero that the comment describes, and a fresh GUID per call.

The same pattern occurs elsewhere. I'll fold the ASCII byte array into `ComputeHash` and pass `new FolderObject(...)` straight into `ScannedFolderList.Add` in both scan paths. I'll also drop the unused `resutl` from the `IterateFolder` call while keeping the call for its side effects. Types stay the same in every case, though in the folder and EML calls the first argument is now evaluated before the inlined expression. Existing progress and export tests should still pass untouched. A check that two exports into one folder produce distinct .eml files would pin the GUID behaviour.